Every uploader has to wrap each call to the shared error-marking helper in its own lock on the error list, or concurrent consumers can corrupt the list or record the same row twice. This is easy to forget in new call sites. The helper itself should guarantee that marking a row as failed is thread-safe, so uploaders can just call it.

Right now the base helper `_MarkAsError(importModelsWithErrors, uploadErrorMessage, model)` marks the model, then checks `Contains` and calls `Add` on the list with no synchronization. Every caller across the uploaders (person, location, submittal, user, punch item and segment-tiered) adds its own `lock (importModelsWithErrors)` around the call, sometimes inline and sometimes as a block with a comment about eight consumers. The check-then-add is only correct because each caller remembers to lock. I'll move the lock into the helper so that it covers just the `Contains`/`Add` pair, with a comment about concurrent consumers. Then I'll drop the outer locks at every call site, including the person uploader's three.

The lock object stays the list instance, so any other code that still locks on it remains compatible. `Monitor` is reentrant, so a caller I miss would still work, just redundantly. The per-model `_MarkAsError(uploadErrorMessage, model)` call falls outside the lock, though today the callers' locks cover it. A test should fail the same model from many parallel tasks and assert that it appears in the list exactly once and that no exception is thrown.